Clean up needless single-use locals in the content manager plugin code. In the machine-info setup, a local copy of summaryInfo.FormFactor is made only to be assigned to PluginContext.MachineFormFactor once. This adds clutter without changing behavior, so it should go without changing anything that is set.

Today the block that fills PluginContext from the summary info derives lob and modelNumber from modelParts. It also copies summaryInfo.FormFactor into a local formFactor, and the only use of that local is the next assignment to PluginContext.MachineFormFactor. I plan to assign summaryInfo.FormFactor directly, the same way ServiceTag is already set. lob and modelNumber keep their locals, because each comes from a nontrivial LINQ expression and the names help readability. Reading FormFactor once, just after LOB and ModelNumber are set rather than before, leaves behavior unchanged.

This is part of a wider tidy-up of the same pattern. The repository sets config.KnownCategories directly from FilterArticleInKnownCategories. PluginContext returns the OS name directly and drops the cached os field. The logger getter there assigns logger itself instead of going through a local. That getter change probably deserves a separate check, since it alters how the static field is written. A test should confirm that MachineFormFactor, LOB, ModelNumber and ServiceTag still hold the expected values after this setup runs.